The stage tests keep their own copies of two pieces of logic that the test host already has: reading which animation clip an animator is on, and listing which audio clips are playing. The copies have drifted. The test version reports an empty string when no clip is active, while the host's state dump says "none". That means an assertion and the dump printed beside a failure can describe the same moment differently. The tests and the host should share one definition of "current animation" and "sounds playing now", so they always agree and only one place needs upkeep.

Today StageTests has a private Clip(Animator) that reads GetCurrentAnimatorClipInfo(0) and returns "" when the array is empty. It also has Playing(string), which walks every AudioSource from FindObjectsOfType, keeps those with isPlaying true and a matching clip name, and counts them. Host does nearly the same work in private: its Animation(Animator) returns "none" for an empty clip list, and its dump method builds a local list of sound names inline before joining it into the "sounds:" line. So there are two sources of truth, and they already differ on the empty case.

I'd rather make the host's versions the shared ones than move the test helpers into the host, because the host's output is what shows up in failure dumps. I'll make Animation public. I'll pull the sound gathering out of the dump into a public static Sounds() that returns the list, and have the dump join that list so its "sounds:" line is built the same way. In the tests, Clip goes away and its calls become Host.Animation. Playing stays as a thin wrapper that counts matches in Host.Sounds(), so the assertions such as Playing("sounds/die") keep their form. The Sounds loop filters each source by a condition before adding its clip name. I need to confirm that condition is the isPlaying check Playing relied on, or the counts could change.

The visible edge case is the empty animator. Clip gave "" and Animation gives "none". The equality checks against "walk", "die" and "idle" are unaffected. The jump test, though, collects clip names into a list every frame, and any later check on that list that expects an empty string needs a look. The existing tests should pin the behaviour: walking shows "walk", death shows "die" with exactly one die sound, and restart returns to "idle".